During a long run the game speeds up out of control: Time.timeScale keeps compounding until the camera's position stops being a finite number. The speed-up should stay gentle and bounded over a long run, while a paused game (timeScale 0) still stays paused.

In Update, cameraMovement multiplies Time.timeScale by 1 + acceleration * Time.deltaTime every frame. Time.deltaTime is already scaled by timeScale, so the growth feeds on itself. A higher timeScale gives a bigger deltaTime, which gives a bigger multiplier. Over a long run this runs away: the camera's Translate step grows with it, and its x position can stop being finite.

I'll add acceleration * Time.deltaTime to timeScale instead. That gives an increase per second of play that grows with timeScale itself rather than with its square. It still leaves a stopped game stopped, because a scaled deltaTime of 0 adds nothing. I prefer this to clamping the multiplicative form with a ceiling, which would need a magic maximum and would still ramp harshly up to it. The acceleration value was tuned for the old form, so it probably needs a look. The class summary should describe the new growth. A test should run for a long stretch and check that the camera's x stays finite and that timeScale stays within a modest range.